The AztekGod enemy script has several local booleans, set to true and never reassigned, that exist only to be compared against. They are newFlag and thisFlag in Update, and thisFlag in hitDetect. Conditions like `frontAttack == thisFlag` or `playerhit = thisFlag` make readers look up the local to learn that it always means true. The hit-detection branches are already dense, so this slows review of the damage, knockback and shield-break rules. I'd like these conditions to state plainly what they test, with no change to how the boss attacks, animates or resolves hits.

In Update, newFlag is declared true at the top and thisFlag is declared true after the step calculation. Neither is written again. newFlag is used in `canAttack == newFlag` to gate StartCoroutine(Attack()). Both are used in `thisFlag == newFlag`, a clause in front of the checks that decide whether to play "WALK". That clause is always true, so it adds nothing to the walk condition. In hitDetect, a separate thisFlag, also always true, is compared against frontAttack, shieldOn, shieldOn2, facingRight and facingRight2 across the Player, Player2 and shield-parent branches. It is also the value assigned to playerhit before the 0.1-second wait.

Nothing here is broken at runtime. The problem is that the locals make the code harder to read. A reader meeting `frontAttack == thisFlag` has to confirm that thisFlag is never reassigned before the branch makes sense. In hitDetect that check repeats across roughly a dozen conditions that already mix frontAttack, shield state, facing and playerhit.

I plan to substitute the literal true wherever a flag is compared against, and assign `playerhit = true` directly. In the walk check I'll simply drop the `thisFlag == newFlag` term. Then I delete the three declarations. I could instead collapse `x == true` to `x` and `x == false` to `!x`, which would be tidier. I'm keeping the explicit `== true` form because the unchanged conditions around these lines already use `== false` and `playerhit == false`. Matching that style keeps each condition lined up with its neighbours and keeps the change a pure substitution. The other enemy, player-attack and boss scripts use the same pattern with locals such as run, hit, @do, @in and x. I'm giving them the same treatment so the project reads consistently. The files I haven't opened yet probably need the same check.

All the variables involved are plain bools, so replacing an always-true local with the literal true cannot change any comparison. The only clause that disappears is `thisFlag == newFlag`, which was always true, so the WALK check still depends only on the Death and Anim animator bools. I need to make sure no other code in this class reads newFlag or thisFlag. Both are method locals, so removing them can only break code inside the same method body. The per-method thisFlag in hitDetect is a separate declaration from the one in Update, so each goes with its own method. The comments in these methods describe the shield-facing rules and the 0.1-second playerhit window. They stay accurate because the behaviour does not move.

A useful test drives hitDetect through each combination of frontAttack, shieldOn and facingRight for both player tags. It should check which messages are sent in each case: ApplyDamage, knockleft or knockright, shieldBreak, and Block. It should also check that playerhit is true during the 0.1-second window and false after it, and that only the first of several hits in that window has any effect. On the Update side, Attack should start only when playerView is above zero, Anim is false and canAttack is true. WALK should play exactly when neither Death nor Anim is set. Running the same cases before and after the edit, the outputs should be identical.